The game-over (results) screen and the failure screen have no control for opening the restaurant decor panel. A player who has just finished or failed a day cannot reach it. Both screens should offer a way to open that panel directly, so players can spend their earnings on decor between days.

In GamePlayPrefabs, the results panel builder creates Restart, Home and Share buttons. The failure panel builder creates Restart and Home. Neither has anything wired to GamePublic.openMyRestPanel, so the decor panel can only be reached by calling that method from code, which is what UpgradeTests does today. I'll add a small helper that creates a "MyRestaurant" button at -300, 200 on a given panel and call it from both builders. The other HostBuild.Button calls bind to a controller by method name. GamePublic.openMyRestPanel is static, though, so I pass null for the target and method and attach an EventDelegate to onClick instead. That matches how BtnNext on the stage panel gets wired to GamePublic.nextDay.

The comment should say that the panel opens under whichever results or failure panel shows the button, because the test looks for MyRestaurantPanel(Clone) under GameOverPrefab(Clone). The upgrade test should click GameOverPrefab(Clone)/MyRestaurant rather than calling openMyRestPanel directly. That pins down both the button's name and where the panel appears. The failure panel probably deserves a similar check.